The letter and email history screen fails in several everyday cases. If a letter template cannot be opened, an error box appears but processing carries on with a broken document. Letter names containing characters like "/" or ":" make saving fail. System-event letters can go to the wrong recipient. Bookings with no matching search row, or recipients without an email key, crash the send flow. In the history grid, clicking the header row throws, a single linked item opens nothing, and multi-item rows open the same attachments several times. All of these should just work.

Right now, when loading the letter document throws, the catch blocks show `ex.Message` in a MessageBox and then carry on. The code after them goes on to check `DifferentFirstPage`, run `PrepareDocumentMergeCodes` and save a new file against an editor that never loaded properly. The method returns a string, the file link, so the cleanest fix is to return an empty string right after the message. I still need to check that callers treat an empty return as "nothing produced" and don't build paths from it.

The file link is built by joining `uniqueId` or a new Guid, a backslash, and the raw `letterName`. A letter name containing a character that `Path.GetInvalidFileNameChars()` returns makes `SaveAsDoc` or the later file opening fail. I'll split the name on those characters and rejoin the pieces with "_". The two spots that build the link need the same treatment so they stay consistent. Because the backslash is itself an invalid file name character, a name containing one becomes a single file instead of a stray subfolder under the directory I have just created. I could strip the characters instead of replacing them, but then distinct names could collapse into the same name or into an empty one.

In the "System Event" branch, `SysRecipient` is compared against "Owner" and other values, but nothing in that branch sets it for the current row. It probably keeps a value from an earlier row or stays unset. I'll assign it from `GetSearchFor(row.Cells["CreateLetterID"].Value.ToString())` before the comparisons, which matches how `GetSearchFor(letterId)` is already used for merge codes.

The booking lookups fill `sbDT` and index `sbRows[0]` straight away. When `OtherID` finds no booking, that throws IndexOutOfRange. I'll guard both blocks with `sbRows.Length > 0` and leave the `recipientInfo` slots at whatever they held before, which is probably their defaults. `PopulateRecipientEmails` can return a pair whose `Key` is null, and `Dictionary.Add` throws on a null key. In both places that add to `RecipientEmails`, I'll skip the add when the key is null. In the single-row path, the selection form still opens, possibly with an empty dictionary. I should check that `FormDocumentEmailSelection` copes with that.

In `tblHistoriesDataGridView_CellContentClick`, a header click arrives with `e.RowIndex` of -1, and `Rows[-1]` throws. I'll return early when it is below zero. Inside the multi-ID loop, every ID that is not an email reference re-reads `EventLink` and opens all of its attachments. A row with three letter IDs therefore opens the whole set three times. A flag that lets the attachments open only once fixes this and leaves the email IDs handled one at a time. The enclosing condition is probably "contains a comma". When it is false, nothing happens at all, so I'll add an else that calls `FormDocumentEmail.ShowPropertyEmail(commaID, null, null)` for the single-ID case.

Tests should cover these cases. A letter name containing invalid characters should save with underscores in their place. A failed document load should return "" with no file written. A system-event row should pick its recipient from its own `CreateLetterID`. A booking ID with no rows should not throw. A null recipient key should be skipped. A header click should do nothing. A multi-ID history row should open its attachments exactly once, and a single-ID row should open its email.